In the yogurt controller, the local variable that holds the mouse position, converted into a RectTransform's local space for dragging the ingredients panel or a "cook" item, is named `middlePos`. The name suggests a midpoint, which it is not, so readers are misled. Other cooking controllers have the same kind of misleading names. Naming should describe what the value is and stay consistent across these controllers, with no change in behaviour.

In the drag handling of `YogurtCon`, I declare a `Vector2 middlePos` in two places. One is for the active "ingredients" child and the other for a hit collider tagged "cook". Each is filled by `RectTransformUtility.ScreenPointToLocalPointInRectangle` from `Input.mousePosition` and then written to an `anchoredPosition`. The value is the cursor's local point in the given rect, not any "middle". The misleading name is part of inconsistent naming across controllers: `BarbecueCon` uses `targetPos` for the same pattern, and `CurryChickenCon` even calls it `direction`. I am settling on `localPos` everywhere because it says exactly what the API returns. I am choosing it over "targetPos", which is vaguer, and over "mousePos", which would blur screen space and local space.

This is a rename of block-local variables only. Each declaration sits in its own `if` scope, so using the same name twice does not clash. Nothing outside these blocks refers to them. Behaviour has to stay identical: same rect, same camera, same assignment targets. The same cleanup pass also renames the `ordninate` field in `CountryShapeCon`, the loop variable `b` in the unlock pages, and `parent` in `EyeContentBtnBind`. I will check that each file still compiles. No new tests are needed, though a quick manual drag of ingredients and cook items would confirm nothing moved.